No test currently covers saving a patient's medication through the Medication form, which Patient Info's Doctor tab opens. A regression there would go unnoticed. I want coverage that a saved medication is listed for the patient. After it is deactivated, it should no longer appear among active medications but should still appear in the full list, marked inactive.

The existing tests in this class start an ApiServer.Server on port 0, sign in through ClinicalTests.SignIn, and check records that come back. The patient-case visit test is one example. Nothing exercises the medication path: InsertPatientMed, GetPatientMeds with and without ActiveOnly, and DeactivatePatientMed. I'll add one Fact that follows the same server-and-sign-in pattern. It begins by asserting patient 1 has no meds, so the later Single() calls are meaningful and not accidental. That probably depends on each server start giving a fresh store, which still needs a look.

The insert uses a realistic argument set, like the one the MedView form sends: today's date, a code, a name, dose, frequency, route and instructions. The test pins down a positive id and that ActiveOnly returns exactly the new entry by Name. After deactivation, the active list must be empty, while the unfiltered list still holds the single record with Active false. This shows deactivation is a soft flag and not a delete. No production code is touched.